Writing layers out as ESRI Shapefiles fails in two ways today. A layer named with a slash, such as "道路/桥梁", is not written as a file inside the target folder. Fields whose names agree in their first ten characters, such as "population2010" and "population2020", collapse to the same dBase name, and so do long Chinese names. Every layer should land in the chosen folder, and every field should keep its own column and value.

At present the shapefile writer passes layer.LayerName straight into Path.Combine with the target folder. A name holding a path separator is therefore read as a subfolder, or breaks on other invalid characters, instead of producing a file in the folder. I am replacing each invalid file-name character with an underscore, by splitting on Path.GetInvalidFileNameChars and joining with "_". That way "道路/桥梁" becomes "道路_桥梁.shp". CreateField shortens names to MaxFieldNameLength characters. There are two faults in that. First, dBase counts the name limit in bytes, and the writer uses UTF-8, where each Chinese character takes several bytes. Second, shortening alone lets two fields end up with the same name.

I plan to shorten by UTF-8 byte count instead of character count. The fields of a layer will share one case-insensitive HashSet of names already taken. On a clash I retry with a numeric suffix, cutting the name further so that name plus suffix still fits. Case-insensitive matching fits, since dBase readers probably treat field names that way. The tests should cover two things. One is that the slash-named layer reads back from "道路_桥梁.shp" with both features. The other uses four colliding fields, two Latin and two Chinese, and checks that the values "1" to "4" read back in order.